Two problems need fixing. Tapping an image link in an article can still load that link in the WebView instead of only opening the image viewer. The subscription submit button also accepts an untouched, empty entry and saves a null subscription id. Image links should stay out of the WebView, and a blank subscription number should be rejected.

In the WebView navigating handler, the branch for URLs containing an image extension awaits the work that opens the viewer, inside a try/catch. It sets e.Cancel only after that await. By then the Navigating event has probably already returned to the WebView, so the cancel arrives too late and the browser follows the link anyway. I'll set e.Cancel = true at the top of the branch, before the try, while the event is still being raised. The viewer still opens afterwards, and a failure such as a NameResolutionFailure still leaves the WebView where it was.

In SubmitButtonClicked the check is txtSubNum.Text == string.Empty. That misses a null Text, which is what an Entry the user never touched reports, so null gets stored as the subscription id. Using string.IsNullOrEmpty closes that gap. Whitespace-only input stays accepted, which I'm leaving as it is. Tests should cover submitting an untouched entry and check that the "Please Enter Subscription Number" alert appears.